The export dialog cannot tell when the selected item is a library, because the bridge's object-type enumeration has no library entry. It should, so every export option can be forced off and disabled for libraries. The bridge command list also lacks the "point non mesurable" command.

The object-type enumeration stops at OUVERTURE_FACADE = 52. The export form casts the integer from GetTypeDataItem to what is probably this enumeration and compares it to a library member. Without a matching member, that check cannot compile, or can never be true, so libraries keep their options enabled. The plan is to add a library member with value 53 after 52. 53 has to be the value the host really returns for a library, and I still need to confirm that against the host side.

The command-ID enumeration need not be in numeric order, even though 32016 sits before the 329xx values. So I can put the new 32043 entry after PAS_VALIDER_LES_2C, which then needs a trailing comma. I need to check that no other member already uses 32043 or 53. A test should confirm that casting 53 gives the library member, and that a library item makes the export dialog uncheck and disable its options.